Driving recorded before the driver's first login of the day never shows up in the unassigned driving list. The list only covers time from the login onward. Meanwhile the prior-to-login check still counts that driving, so the driver is told there are unassigned periods but cannot see or claim them. The list should cover the whole log day, from its start, and leave out the previous day's driving.

Right now the controller takes the current log's MobileStartTimestamp, converts it to UTC and loads unassigned periods from that moment. Any driving between the start of the log day and the first login is therefore never loaded. AnyUnassignedDrivingPeriodsPriorToLogin does count that driving, so the two disagree. I want the lower bound to be the start of the log's day, which EmployeeLogUtilities.CalculateLogStartTime(empLog.LogDate) should give me in home terminal time. The stored periods are in UTC, and home terminal time runs behind UTC. So if I pass that same clock reading to LoadUnassignedDrivingPeriods unchanged, it reaches back far enough, but it also picks up some of yesterday evening. I could convert the bound to UTC exactly, but the loop already converts each StartTime with ClockUtilities.ToHomeTerminalTime. It is simpler to skip any period whose converted start is earlier than logStartTime. A period starting exactly at the day start is kept. This probably would not hold for a home terminal ahead of UTC, so that assumption belongs in the comment.

The test should use a driver whose first login is at 23:00, with periods at 04:00 UTC (the evening before in Central time) and 07:00 UTC (after midnight). Only the second should be listed, and its StartTime should be shifted to home terminal time. The test needs NewUser and NewLog from the other test class, which are private today.